The pause screen shows a stale score. The score grows during play, but pausing a second time still shows the value from earlier instead of the current one. Each pause should show the player's score at that moment, so the screen reflects real progress.

The Pause component's score text is probably only set in Start. Start runs once, when the pause panel first becomes active, so later pauses reuse the old text. The fix belongs in the pause handler itself. Right after it pauses the BGM and before it activates the panel, it should read UICtrl's GetScoreCount from the Canvas and write that into score.text. I would rather do that than refresh it in OnEnable or push updates from UICtrl on every score change. The pause action is the one moment the value matters, and keeping it there shows the intent plainly. I still need to check whether the Start assignment should stay for the first pause.

The existing pause test in GameOverTests needs extending. After the first pause it adds a short Wait so activation settles before asserting Active and timeScale. Then, after the resume, it sets UICtrl's private scoreCount to 120 through SetField. On the second pause it asserts that Canvas/Pause/Score reads "120". That second pause is the case Start can never cover.